The month-end closing on the fixed-asset side does not work as it should. The depreciation voucher it creates is filed as a general voucher, but it is a non-cash adjusting entry and should be a transfer voucher, numbered in that series. The screen also still calls its database procedures and its close/cancel modes by names the rest of the project no longer appears to use. Closing and cancelling a month should work again, posting a transfer voucher with its remarks and detail lines, and cancelling should reopen the month and remove what closing generated.

Today the closing code builds one chit number with `Common.GetMAXCode` for the general voucher type (`AM_Enums.전표종류.일반전표`). It derives the juridical code from that number with `CommonFunc.CreateChitNo`, then queues a header insert, the ENG/VIET/KOR remark inserts, the detail remarks for chit `sCHIT_NO + "-1"` and the fixed-asset link. It reaches the database through `Net_Define.proSendVoucher`, `proSendSryName` and `proSendSryNameDetail`. The close and cancel paths pick their branch in `setClosingData` by comparing against `AM_Enums.Class_Code.CLOSE_DATA` and `CLOSE_CANCLE`.

There are two problems. The first is the voucher type. Depreciation at closing moves amounts between accounts without any cash, so it belongs in the transfer series (`대체전표`), not the general one. The second is the identifiers. The `proSend*` procedure names and the `Class_Code` close values look like an older naming that the shared definitions have probably moved away from. The fixed-asset screens now join the screen-opening tests, so this file has to build and run against the current definitions.

For the voucher type, the one thing that must hold is the comment at the top: a single chit number covers the header, its remarks, the "-1" detail and the asset link. So I change the type in both `GetMAXCode` and `CreateChitNo` together. If only one of them changed, the sequence number and the juridical code would come from different series. Every remark and detail insert already takes `sCHIT_NO` or `sCHIT_NO + "-1"`, so they follow automatically. I keep the language codes, the sequence numbers 1–3 and the "-1" suffix exactly as they are. Nothing in the argument lists changes, only the procedure constant named first. I should still check that the new insert procedures take the same parameters in the same order as the old ones did.

For the mode switch, I could keep a small local enum, but the shared `code` type already has `CLOSE_SET_TYPE_CLOSE` and `CLOSE_SET_TYPE_CANCEL`. Using it keeps this screen in step with the others. So `setClosingData` takes a `code`, the close branch compares against `CLOSE_SET_TYPE_CLOSE`, and the cancel branch against `CLOSE_SET_TYPE_CANCEL`. Both callers change too: the toggle that cancels and the path that closes and shows `ERR_CLOSE_FAIL` on failure. The fixed-asset cancel call goes through `setClosingData_Fixed`, so that method's parameter type and internal comparisons must change the same way. It is elsewhere in the file and I need to go through it. The summary comment still mentions CLOSE_CANCLE and should be updated to match.

On edge cases, the chit-date logic for closing day "30"/"31" and the check that the IP string has at least two comma-separated parts stay as they are. Any code that later looks up or deletes these vouchers by type also needs a look. Cancelling a month must find the vouchers closing created. If that code still filters on the general type, a cancel after this change would leave transfer vouchers behind. Any vouchers made before this change stay in the general series, and the cancel path should still handle them, so that also needs checking.

A test should close a month on the demo company and confirm several things: one transfer-type chit number is created; its header, all three language remarks and the "-1" detail remarks share that number; and the fixed-asset link points to it. Cancelling that month should then set `isclose` back to '0' and remove the generated voucher and its details. At the least, the fixed-asset menus, `TSFixedAssetsBook` included, should open without errors.